When I change the API key while a builder-code signature check is still running, the result of that old check can arrive late and set the signed status for the new key. The signed status should only ever reflect the key currently entered.

Right now the pipeline filters out empty values and skips work once IsBuilderCodeSigned is already true. It then runs ValidateBuilderCodeIsSigned through an async SelectMany, moves to the main thread, and writes the result straight into IsBuilderCodeSigned. SelectMany does not cancel earlier work, so checks can overlap and finish in any order. Whichever finishes last wins, even if it was started for a key the user has since replaced.

I could switch to a Select-plus-Switch shape so that stale checks get dropped. But the smaller change inside the current structure is to read ApiKey when each check starts and carry it along with the result. On the main thread I only assign the result if it still equals ApiKey. I capture ApiKey rather than the projected Item1, probably the same value; that is worth confirming. An outdated result now leaves the flag unchanged instead of overwriting it. If the user changes the key away and back, a late result for the matching key is still applied, which is correct. A test should edit the key while a slow check is pending and check that the old result does not change IsBuilderCodeSigned.